Three things in the main menu are wrong. Clearing saved data does not bring cars and tracks back to their starting lock and purchase state: whatever the player had unlocked or bought before the wipe comes back. The track panel never fills in the lap count or the number of opponents for the selected track. A saved sound volume appears on the settings slider after a restart, but the game plays at full volume until the slider is moved. A reset should mean a fresh start, and the track panel and the audio should match what the player sees.

During Start, UpdateUIPanels runs, then CheckUnlockState, then InitializeVehicles and LoadPreferenceValues. The comment in ClearData says that CheckUnlockState writes the inspector's "unlocked" and "bought" flags back into PlayerPrefs after the wipe. The problem is that by the time ClearData runs, the unlocked and bought fields on each MenuVehicle and RaceTracks no longer hold the inspector values. CheckUnlockState already replaced them with the saved progress at startup. So after PlayerData.ClearData, CheckUnlockState reads the player's old progress from memory and saves it again, and the wipe is undone for unlocks and purchases.

I keep the inspector values before the first CheckUnlockState can change them. I add hidden fields, inspectorUnlocked and inspectorBought on MenuVehicle and inspectorUnlocked on RaceTracks, and fill them in Start just before CheckUnlockState. ClearData copies them back into unlocked and bought and then calls CheckUnlockState as it does now. One alternative is to reload the values from the scene, but the menu only has the live component, so that is not available. Another is to skip write-back in CheckUnlockState, but that would change how a first run seeds PlayerPrefs. Marking the fields HideInInspector keeps designers from editing a copy by mistake. Because of the ordering, the snapshot must come after UpdateUIPanels but before CheckUnlockState, and I note that with a comment.

The track panel sets the image, name and race type but never sets trackLaps or trackOpponents, even though each RaceTracks entry already has laps and opponents. I set both from the selected track in the same place. For volume, LoadPreferenceValues sets soundVolumeSlider.value, using 1 when no value is saved. The listener is probably only updated when the player moves the slider. So I set AudioListener.volume to the slider's value right after it is loaded.

Tests should check three things. First, after unlocking or buying a car and then calling ClearData and restarting, the car is back to its inspector state. Second, the track panel shows the configured laps and opponents. Third, a saved volume reaches AudioListener.volume on startup. The test teardown already sets the volume back to 1.